The trackbar/numeric conversions and the force percent defaults and bounds use the poll timer's interval constant as if it were 100. Percent scaling should not depend on the polling timer. If someone retunes the poll interval, sliders and force limits would silently break.

Right now trackbarToNumeric divides by pollTimerPollInterval, and numericToTrackbar multiplies by it and clamps to it. So the trackbar's full scale is whatever the timer interval happens to be. Elsewhere, the default ForcePercent is set to that constant, and it is the upper bound when force is clamped with boundedValue. The doc comment even says the full scale is that constant. This probably only works because the interval currently equals 100, so the percent and the timing value are coupled by accident.

I'll replace the constant with a literal 100 everywhere it means "percent full scale". That covers both conversion directions, the force upper bound and the default ForcePercent. I'll update the doc comment to match. Keeping both conversions on the same scale matters so that round trips stay consistent. The span == 0 case still returns 0, and the Math.Min clamp now caps at 100. A test should check that min maps to 0, max maps to 100, and a trackbar position converted to a value and back comes out the same. I still need to look for any other uses of pollTimerPollInterval that mean a percentage.